The ERP test helper that seeds tbl_meta_application builds its insert statement by pasting the id and code straight into the SQL text. A code or id containing a quote would break the statement. The seeding should pass these values as parameters so any string works, in line with how the data tier is meant to be used.

Right now AddApplication concatenates id and code into the literal values list, and it also builds the "Name of …" and "about …" strings inline. That only works while every test uses tame values. An apostrophe in a code would end the SQL string literal early and the insert would fail. It also models the string-splicing style we don't want copied into other tests. Db().Execute probably accepts a dictionary of named parameters, judging by how GetDataSet is called with a Dictionary<string, object> elsewhere in the tests, but I still need to confirm the overload.

The fix is to use @id, @code, @name and @about placeholders and pass the values in a dictionary. The derived name and description strings are computed in C# and bound as values. systemdefined stays the literal 1, since it is a constant. The Assert.True on the return value is kept. No escaping helper is needed. A quick test worth adding calls AddApplication with a code containing a single quote and checks that the row reads back unchanged.